The local-data test checks the NET summary history with the patient's ID, but that history is now looked up per activity, since the new history popup opens for one activity. The test should ask for activity 703's history and keep its expectations.

The test loads the fixture's local data. It then calls LessonClientManager.PatientOverallSummaryLocally(501, WorksheetType.NetSD). It expects two summaries, appointments 7002 then 7001, both with therapist "Alex Rivera". The second summary's activities should have TargetCorrect values 0.5 and 1. Elsewhere 501 is passed where a patient ID goes, as in GetExemplarLocally(501, 802, …). The new NET activity sheet's popup button, though, opens the history of a single activity. So the first argument is probably an activity (SD) ID now, and 501 no longer picks out the intended records. The fixture describes activity 703 as "Take turns in a game", so that looks like the activity this history belongs to.

I only change the argument to 703. The expected appointments, therapist names, order and TargetCorrect values stay as they are, so the test still pins down both the newest-first ordering and the per-activity scores. I still need to check that the fixture's sessions 7001 and 7002 really hold activity 703. I also want to confirm that other callers of PatientOverallSummaryLocally pass an activity ID too.